In the table-printing code, several local variables and one parameter have names that don't match what they hold. That makes the pagination and text-drawing logic hard to follow and easy to break. The row loop tracks a vertical offset under a name that says "left". The cell printer's parameter is named after the table's top margin even though it receives the current row's top. In the text-drawing routine, the font-style enum and the text colour are named like a string and a wire colour. The names should describe what each value is, and printed output must stay exactly the same.

PrintTr walks the rows starting at PrintTrNum and keeps a running vertical position. It starts that position at tableMarginTop and adds each row's height after calling PrintTd. Before drawing the next row, it checks whether that row would run past e.PageSettings.PaperSize.Height. If it would, the position goes back to tableMarginTop, HasMorePages is set and the loop breaks. That value is a top coordinate all the way through, yet it is called iTrLeft. Anyone reading the page-break check sees "left" compared against a paper height and has to stop and confirm this is not a horizontal-versus-vertical mix-up. I'll call it iTrTop.

The same confusion carries into PrintTd. Its fourth parameter is named tableMarginTop, but PrintTr passes the running row position, not the table margin. Inside, the parameter seeds iTdTop, while iTdLeft starts from tableMarginLeft, which really is the table's left margin. The two parameters look symmetrical but mean different things. Renaming the fourth one to trTop makes the signature say that cells are placed relative to the current row's top. The parameter is positional, so callers are unaffected. Any other call sites that pass a table margin there would already mean something different from the name, and they are probably worth a quick look when I touch this.

In the text-drawing routine, a switch over fontStyle.ToLower() maps "bold", "regular", "underline", "strikeout" and "italic" to FontStyle values, and anything else defaults to Regular. The result lives in strFStyle. The str prefix suggests a string, which is wrong and sits awkwardly next to the real string parameter fontStyle. I'll name it fontStyleEnum so it is clearly the parsed value of fontStyle. The text colour variable is clrWire, a name that looks borrowed from line-drawing code. It is built from strColor: black when the string is blank, ColorTranslator.FromHtml when it starts with "#", and otherwise an "r,g,b" triple. It then feeds the SolidBrush passed to DrawString. clrText says what it is for and keeps it apart from the background fill, which comes from strBgColor.

I'm doing plain renames instead of restructuring, for example pulling the colour parsing into a helper or replacing the switch with Enum.TryParse. This is meant as a no-risk readability pass. The switch and its default, and the parsing branches with their indexing into Split(','), all stay as they are. Changing parsing would alter behaviour on odd inputs, such as mixed-case enum names or malformed colour strings, and that belongs in a separate change.

The edge cases that matter here are shadowing and leftover references. Inside PrintTd no other local is named trTop. In PrintTr, iTrTop must replace iTrLeft in all five places: initialisation, the argument to PrintTd, the increment, the page-break comparison, and the reset on page break. Missing one would just fail to compile, which is the safety net a rename gives. The Font constructor call inside DrawString must also take the renamed enum.

No behaviour should change, so the useful check is a regression one. Print a multi-row table that spills onto a second page, and confirm that rows break at the same point and that the new page starts at tableMarginTop. Also print text cells with a bold style and with "#"-prefixed, "r,g,b" and empty colours, and confirm the glyphs and colours match what they were before.